Loading a cloud save that has fewer fields than the current version writes partly loads it or shows its values. Such a save should be ignored completely: the info panel shows nothing from it and the player's gold, gems and other data stay as they are.

Both load paths in CloudSaveLoadBtn split the loaded string on '/' into dataSave. They then index into that array at fixed positions, such as dataSave[7] for goldTemp and dataSave[0] for AllAds. The code reads the array's length only as the loop bound, not against the fixed positions it indexes. A save written by an older version, or one that is otherwise short, runs into an index that is out of range partway through. By then some fields have probably been assigned and others have not, which leaves a half-applied state. In the other path, values from the short save are shown.

I plan to return early in both places whenever dataSave.Length is below 564, before the assignment loop starts. I'm not going to wrap the loop in a try/catch, because that would still leave fields partly written. Checking the length first means nothing is touched at all. The highest index read probably sets this bound, so 564 needs checking against it. The test should write a short save such as "0/0/1/1/0/0/9/9999", open the panel and load. It should then assert that the info text still reads zero gold and zero gems, and that gold stays at 300 and gems at 4.